The cartoon theme's asset loader does nothing today. When no font or chamfer sprites are assigned in the inspector, the theme has nothing to fall back on. It should locate the bold font and the chamfer fill and stroke sprites on its own, but never override values a designer has set.

Right now LoadAssetsIfNeeded has an empty body, so tacticalFont, chamferSprite and chamferStroke stay null unless someone wires them up in the inspector. Any theme application that depends on them gets nothing. The comment says the shop theme already finds its assets by searching objects loaded in memory, so I'll use the same approach: Resources.FindObjectsOfTypeAll. I'm not switching to Resources.Load, because these assets probably don't live under a Resources folder.

Each field is filled only while it is still null, so inspector values win. For the font I take the first TMP_FontAsset whose name contains "THBold" or "Khula-Bold". Sprites need exact names, "quad-side-45" and "quad-side-stroke-45px", and one pass over the sprites handles both. If nothing matches, the fields stay null, and callers still need to cope with that. A test should check that a preassigned field isn't replaced and that matching names get picked up.